The close check in TreasureCollection indexes the keyboard and gamepad button arrays with bare numbers (2, 4, 1). Nobody can tell which keys those are without looking up the slot layout. It should name Escape, Back and B directly, so the code reads clearly and stays correct if slots move.

Right now the exit condition calls GameInput.Clicked on bhKeyboard[2], bhGamePad[4] and bhGamePad[1], or checks gbmX.Clicked(iBtnX). A true result makes the scene below visible again. The slot comment in GameInput says keyboard slot 2 is Escape. The gamepad numbers carry no explanation here, and I take them to be Back and B. This is the same scene-exit pattern as TrainingTowers, and GameInput's polling and GameButton's A/Enter handling use magic numbers the same way. So I'm moving all of them together onto the GameKeyboardButtons and GamePadButtons enums, cast to int for indexing.

I'm keeping arrays indexed by an int cast rather than switching to named fields or accessor methods. That leaves Clicked(ref ...) and the array storage untouched. The risk is an enum value that differs from the old literal. I still need to check that ESCAPE is 2, and that the gamepad enum has BACK = 4 and B = 1. A test should confirm that Escape, Back, B and the X button each still close the scene.